When the TV answers the ping but something thrown afterwards, such as a failing handler, reaches the catch, the connector still raises the TvComm offline error. The TV then looks disconnected when it is reachable. Offline should be reported only when the TV really isn't connected.

Today the catch around the ping loop calls ErrorPublisher.Raise with ErrorCodes.TvComm for any exception. That includes one thrown by a handler after a successful ping, when the TV is in fact reachable. This produces false offline errors. The simplest correct signal is IsConnected: if the connector still considers itself connected, the exception did not come from losing the TV, so I gate the raise on !this.IsConnected. I still log the exception in every case, and I leave the comment about the list being disposed during core.Stop alone. I also make the Ping instance a using declaration, so each tick disposes it instead of leaking it.

A test should pin down that a handler throwing after a good ping raises no TvComm, while a real failure with the TV disconnected still does. I should probably check whether IsConnected is updated before the point where handlers can throw.